When the user switches bank or program quickly, a selection apply that was already queued for the UI thread can run after a newer switch and put the view back to the older bank or program. The view should always end up on the selection the configuration store currently holds, whatever order the queued applies run in.

Right now the subscription on configurationStore.StateChanged projects the active bank id, program id, bank index and program index. It deduplicates them with DistinctUntilChanged and throttles for 16 ms on Services.Schedulers.Time. It then hops to RxApp.MainThreadScheduler and calls ApplyConfigSelection with the tuple it captured. The trouble is that the tuple is a snapshot taken before the hop. If the user switches again while an earlier emission waits in the main-thread queue, that stale value can be applied after the store has moved on, and the view flips back to the old selection.

I'll keep the pipeline as the trigger and ignore its payload. At apply time I'll read ActiveBankId, ActiveProgramId, ActiveBankIndex and ActiveProgramIndex from configurationStore.Current. That way every apply reflects the latest state, and a late one just reapplies the current selection. This is cheaper than adding cancellation or sequence numbers. I'll update the comment to say this. A test should queue an emission, change the store before the scheduler runs, and check that the newer selection is the one applied.